The element selection dropdown has three problems. Asking for the selected elements of a named type returns results for whatever type the combo box currently shows, not the type requested. After switching types, stale start and end indices from the previous list carry over. Changing the sort option throws when no valid type is shown. Each should behave correctly, so callers get the right elements and the control stops crashing.

GetSelectedElements takes a name parameter but ignores it. It looks up both the form data and the visibility map with comboBox1.Text, so a caller asking for one type silently gets another whenever the combo box shows something different. I'm switching both lookups to Elements[name]. A name that isn't a key will still throw, as the current text lookup already can. The existing comment about every element name needing a key in the visibility map still applies unchanged.

In the refresh path, listView1.Items is cleared when the shown type exists in Elements, but m_iStartIndex and m_iEndIndex keep their old values. They probably track a range, likely for shift-selection, in the old list, and could point past the end of the new one. I'm resetting both to 0 right after the clear. The case where the type is missing still leaves the old items in place, and I'm not changing that here.

The sort routine indexes Elements[comboBox1.Text] with no check, and its comment says only the comboBox2 handler guards against an empty type. Other callers can therefore hit a KeyNotFoundException. I'd rather guard inside the method with ContainsKey and return early than rely on every caller checking first.

Tests should cover three things. GetSelectedElements should honour its argument when the combo box shows another type. The indices should be 0 after switching types. Sorting with an unknown or empty type should do nothing instead of throwing.